The data classes in the LorveTra namespace declare their property types as System.Int32, System.String and the like. Those names break as soon as anything in scope is itself called System: a nested namespace, a class, or a member named System would be found first. Then the classes either fail to compile or bind to the wrong type. All these property declarations should resolve to the framework types no matter what else exists in or around LorveTra. The property names, types and getter/setter behaviour must not change.

Every property in these classes declares its type with a partly qualified name such as System.Int32 or System.String. In this file that covers AdminStatus, Alias, Description, Duplex, InterfaceIndex, MACAddress, MTU, Name, OperatorStatus, Speed, Type and VirtualMACAddress. The sibling classes use System.DateTime, System.Guid, System.Double and System.Boolean the same way. The C# compiler resolves the leading "System" by searching outward from the enclosing scope. So a LorveTra.System namespace, a nested type named System, or a member with that name would capture the lookup before the global System namespace is reached. Nothing stops such a name from appearing later, so the declarations are brittle.

The fix is to prefix each framework type with the global:: alias, so the lookup always starts at the root namespace. I prefer this to switching to keywords like int and string. The global:: form keeps the exact spelling the classes already use and stays a purely mechanical edit. It also covers Guid and DateTime, which have no keyword. A using directive would not protect against a closer System symbol either. Getter and setter bodies stay as they are. That includes calls like setDirty and the mapping through ServiceHelper.PopulateDataClass. Only the declared types change.

The same edit has to happen in every sibling data class in the namespace, not just this one. Other type references in these files, such as Type.GetType, probably need a look to see if they should be qualified too. A useful test is a compile check with a dummy System type declared inside LorveTra. It should confirm that the classes still build and that reflection still reports the properties as Int32, String, Guid and so on.